WizardCore1 is hard to read because its local and parameter names say nothing. The constructor's success flag and the Dispose parameter need meaningful names, and a needless cast should go. Other files get the same cleanup. The control's behaviour must not change.

The constructor of WizardCore1 runs InitializeComponent and stores m_wizard and m_pPackage. It sets a local called flag once that setup finishes. The finally block calls base.Dispose(true) when the flag was never set. The name flag hides this intent, so I am renaming it initialized. The override Dispose takes a parameter named A_0. That parameter follows the usual disposing convention, so I am renaming it disposing and keeping the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute as they are. In DisposeComponents, the components container is cast to IDisposable before Dispose is called. Container has its own public Dispose, so the cast does nothing and I am dropping it.

These are pure renames plus the removal of a cast that has no effect, so no logic moves. The null check on the container stays, and GC.KeepAlive stays. The other files get the same treatment: streamWriter2, stream2 and num become streamWriter, stream and result. A test is hardly needed. A build, plus a check that a constructor failure still disposes the control, covers it.